Child-accessor code across the asset management components checks whether `GetChild` returned a freshly created instance by comparing the result code against a bare literal 30, sometimes written as 30L. The meaning is opaque and easy to get wrong. The check should read by name.

In this file the `AssetType` and `FleetEquipmentType` accessors call `GetChild(..., true)`. When `oResult[0].Code == 30`, they seed the new child's key from `m_InspectionTypeFEQBaseData` (ASSETTYPE or FEQCODE). Nothing at the call site says that 30 means "a new instance was created". Elsewhere the same test is written as `30L`, which suggests the code is a long, and the form drifts between files. I'll compare against a named `ResultCode.NewInstance` instead. A local const per class would scatter the meaning again.

Behaviour must not change. `ResultCode.NewInstance` therefore has to equal 30 and compare cleanly with `Code`. If it is an enum, that needs an implicit conversion or a matching underlying type, which I still need to check. The same swap goes into every component that uses the literal, including the `30L` spellings and the `out retComponent` overloads. A test should pin that the new-instance branch still fires for code 30 and sets ASSETTYPE or FEQCODE, and does not fire for an existing child.